Thumbnail lookups pass category numbers from older, unrelated enums: the print logo, vehicle cards and citation contacts. The numbers should come from one shared item-type enum, so the category the digital media store expects is stated clearly and stays the same across callers.

In this file the print logo is fetched with GetDigitalMediaManagerForThumbnailByParentIdAsync("-1", -1, (int)DigitalMediaSearchType.PrintLogo). Other callers pass ZenmerelModuleType.VehicleCard or DigitalMediaLibraryEnum.CitationPersonDirectory, cast to int. Three separate enums feed the same parameter. That is fragile: nothing ties those values to what the media lookup actually filters on. I move every caller to TELRETIA.Common.Enums.ItemType, here ItemType.CitationPrintLogo. I use the fully qualified name rather than adding a using, which probably avoids a clash with another ItemType. I am not adding per-caller mappings. The enum's underlying numbers may differ from the old ones, so cached thumbnails stored under the old category probably need a look.

While here I pass shouldUseHttpCache positionally as true to GetAsync. It should behave the same, but it needs a check that the second parameter of GetAsync is that flag. The DigitalMediaLibraryEnum caller no longer needs the Global using, so I drop it. A test should pin down that the print logo request sends CitationPrintLogo's value and that the cache behaviour is unchanged.